Document properties, user-on-document properties and principal properties all use the same section/key shape, yet they come back as two different types that each only offer an XML export. Callers have to handle each separately. Document, user and principal property getters should all return one shared property-bag type.

Today GetDocProperties and GetUserProperties in this logic class return DocProperties. The principal logic's GetProperties returns PrincipalProperties. Both classes hold section/key values and expose only ToXml, so having two of them is duplication without any real difference. I am folding them into one type in the common types namespace. I rename DocProperties to Properties, update its summary to say it covers a document, a user or a principal, and delete PrincipalProperties. The other way would be to keep both names and derive them from a base class, but two empty subclasses add nothing.

In this file the work is just the return types of the two getters. The setters still take a string and return Doc, and the bodies still throw NotImplementedException, so behaviour does not change. Any other code that names DocProperties or PrincipalProperties, such as service contracts or callers, probably needs the same rename. I still need to search the project for those. No runtime test is useful yet. A successful build across all projects is what shows the rename is complete.